The string-equality condition class used by the record validation rules is being replaced by a more general string-comparison condition. This rule, the death-status check against "D", still constructs the old class. Its comment also still names the old class. It should use the current comparison condition so the project stays consistent and builds against the updated condition library.

Right now the rule fetches the status value of element1 and builds a CondElementValueStringEquals comparing it with the literal "D". It also builds a CondElementPresent for the death date values of element2, and the two conditions are passed in a deliberate order. The condition library is moving to CondElementValueCompareString, and other rule files are switching to it with the same argument lists. Those lists include an optional trailing boolean in some places. This call passes no boolean, so it keeps whatever default the new constructor has. I still need to check that this default matches the old one.

The fix is a straight rename of the type, here and in the comment that points readers to the class for case and whitespace handling. I am not wrapping the old name in an alias or shim, because every caller is being moved and a leftover alias would hide stragglers. The argument order of the conditions stays the same. A test should confirm that a status of exactly "D" with a death date present passes, and that other statuses behave as before.